Two problems in the custom print preview dialog. If the copy-count box is left empty, or holds something that is not a number, clicking Print throws instead of printing. Printing should go ahead with a single copy. Also, on screens with display scaling above 100%, the widened operation area on the left overlaps the preview pane. The preview should always start to the right of that area.

Both print paths build a PrinterSettings and set Copies with short.Parse(tbCopyCount.Text). An empty or non-numeric box therefore raises a FormatException, and a value outside the short range raises an OverflowException, before anything is sent to the printer. I'll switch both sites to short.TryParse and fall back to 1 when parsing fails, since one copy is the natural default. This does not check for zero or negative numbers; those still go straight into Copies. In the layout code, operationArea.Width is already scaled by screenMagnification, but panelControl is sized from the unscaled OperationAreaWidth constant and placed at a hard-coded x of 213. At higher magnification the operation area grows past that fixed offset and covers the preview.

I'll take both the panel's width and its left edge from the scaled operationArea.Width, keeping the +4 width margin and a 1px gap on the left. I won't scale the constant a second time, because reading the control's actual width keeps the two in sync. The test should open the preview, clear tbCopyCount, and invoke pbPrint_Click to check that printing still completes. It should also assert that the preview control's Left is at or beyond operationArea.Right.